In Tumball, if the player's tumbleweed enters a gate and the opponent's tumbleweed enters that same gate before the player's has passed through, the player's crossing no longer counts. The player's ball goes through the gate and nothing is scored. A ball that has entered a gate should keep its pending pass even when the other ball comes in, so a real crossing always scores.

TumballGate's entry handler currently assigns both playerInBounds and opponentInBounds on every entry. Each flag is set from whether the entering collider is that side's tumbleweed. So when the opponent's weed enters, playerInBounds becomes false, and the player's later exit through the far face is never counted. The existing comment even states that a new entry clears the other ball's pending pass. The fix is to OR each flag with its own test, so an entry only sets the entering ball's flag. The direction branch then needs to key on whether other is the player's tumbleweed rather than on playerInBounds. Otherwise, with both flags set, the opponent's entry would overwrite playerEntryDirection. I probably also want to check that the exit path still clears only the exiting ball's flag.

The test puts both weeds into Gates[0] with the player's first, on the negative-z side. The opponent comes in, then the player moves to positive z. It asserts the score reads "1 - 0" and that lastPlayerGate is Gates[0]. The test first waits for both blow-back flags to clear, so the weeds aren't being moved when it places them.